Anchor grouping in the anchor calculations gives wrong results. Anchors that are linked only through a lower-indexed neighbour can end up in separate groups. An anchor linked to the anchor just before it can also be counted as the leader of its own group. Linked anchors should always form one group, with exactly one leader, so downstream group calculations are correct.

The grouping pass walks Within_Group_Index, but for each row ii its inner loop starts at jj = ii. So a row only merges with links at or above its own index, even though the comment says the pass should join anchors chained through a shared neighbour. When the chain runs through a lower index, that link is never visited in that row, and the groups can stay split. Starting jj at 0 makes each row consider every link. I'm changing only the bound and keeping the single pass as it is, not redesigning it. It still needs a look whether one pass is enough for long chains, and whether the matrix is symmetric.

The leader check has an off-by-one. The loop runs i < AnchorID - 1, so it never checks the immediately preceding anchor, AnchorID - 1. An anchor linked only to its predecessor therefore leads its own group. The bound should be i < AnchorID. Tests should cover three linked anchors where the link runs through a lower index, and two adjacent linked anchors, and should assert one group with one leader in each case.